There are no tests yet for keyframe animation and sequencers driving node properties through a running runtime, for example in the Single, Loop and PingPong repeat modes. A new animation test class in the same test project needs the rendering tests' helpers for starting a runtime with a scene, changing the scene on the simulation thread, and reading renderer output. Today those helpers are private to the rendering tests, so it cannot use them.

The rendering test class already has the plumbing a runtime test needs. Run sets RenderTestApp.Build, creates a Runtime and runs the test. Change invokes an action through SimulationService.Instance so the scene is changed where the program changes it. Renderer parses renderer lines into a dictionary keyed by node id. Line asserts that a node is present and returns its line. Field pulls the bracketed list after "name=". All of these are declared static with no access modifier, so they are private. The animation tests I want to write, which play a SequencerNode and sample a property in each repeat mode, need exactly these, so they can't use them as things stand.

I'll make Run, Change, Renderer, Line and Field internal. The new class can then pull them in with a using static on RenderingTests. The other choice would be moving them into a shared helper class, but that would touch every call site in the rendering tests for no real gain. Internal keeps them out of the public surface while the test assembly can see them. Nothing in their bodies changes. The PostKeyEvent extern and the helpers in between stay as they are. The new class should join the same "Runtime" collection so the two runtime test classes don't run in parallel.